The test battle scene has only the single fixed camera looking straight down. The battle UI's view switch and the view-mode key therefore have no free view to switch to. Battle tests cannot check that the camera can be switched between the fixed top-down view and a tilted free view and back. The scene should support both views so the full battle view can be tested.

Today BattleLevel builds a main camera with a CameraController. Through reflection it sets the controller's private angle to 90, and it gives viewChange a flat curve at 90 with offsetY 0, so the view always looks straight down. Nothing in the scene offers a second view. The right-bottom panel's cameraSwitch and the viewMode key probably go through CameraSwitcher.instance, and with no switcher in the scene they have nothing to act on. I add a CameraSwitcher object wired to this controller. Its fixed mode reuses the existing viewChange curve itself, so a test can compare by reference. Its free mode is a curve from 40 to 70 with offsetY 300.

The switcher's fields must be set before its Awake or OnEnable runs, because those probably register the instance or read the modes. So I create the object inactive, fill it in, then activate it. The angle only turns as fast as maxAngularSpeed allows, and that field is private too. I set it to 60 through reflection in the same way as angle, so the camera tilts within a test's 60 frames. The test should check that fixedState starts true. A click on the switch should make it false and put freeMode's curve on the controller. After the frames pass, the camera's x angle should be under 89. The view key should then bring back the fixed curve, with no exceptions logged.